Levels currently come with a "held" upgrade built in: some level kinds hand the player a Dribble, Chip or Curve Shot for free in the scene. That is not how the game works. Upgrades should only be had by buying them in Level Prepare. A level should give no move the player hasn't bought, so that owning an upgrade, and not which level is being played, decides what the player can do.

Right now the level builder keeps s_Held, indexed by kind modulo its length, next to s_Objectives and s_Defenders. For any entry that isn't None it adds an UpgradeTest object named "Held Upgrade" with m_Type set to that entry. So some levels silently grant FlickRun, Chip or CurveShot. The level test expects exactly this, for example that Park2 turns a run into a flick run with a Dribble use. I'm removing the table and the UpgradeTest creation, and rewording the comment so it lists only the objective and the free defender. I'm not keeping a per-level override, because the shop is the single source of ownership.

This only holds up if Level Prepare sells every move the game names, so the shop builder needs entries for Rewind, Super Complete, the Pro variants and the rest. Their titles should come from UpgradeFactory.GetShortName, not from the display name. The C3 test should pin down that the move recorded depends on ownership alone. In Park1 with Dribble owned, a run is recorded as a CommandFlickRun. Without it, a plain CommandRun is recorded and the tackle result follows.